The seeding constructor of the RelatoriosMenuTests fixture names its loop variable `sql`. That reads like a type or module name and is easy to confuse with the SQL text it holds. Please give it a clearer name that says each item is a single statement to run. This keeps the fixture readable. Seeding behaviour and test results must stay exactly as they are.

The constructor of RelatoriosMenuTests receives a `banco` and exits early if the `veiculo` table already holds rows. Otherwise it runs a fixed array of INSERT statements one by one through `Banco.Executar`. Those statements seed vehicles, collaborators, salaries, collaborator movements, fuel costs and other costs. The loop variable is called `sql`, and that name is vague. It suggests a namespace, a type or a whole script rather than one command. Renaming it to `comando` fits the Portuguese naming already used across the fixture (`banco`, `Executar`, `Valor`), and it states what each element is.

The change is a pure rename of a local variable. I take no other route, such as moving the statements into a named constant or a helper, because that would widen the edit for no gain. VB is case-insensitive, so I need to make sure `comando` does not clash with any member or imported name visible in this scope. That probably needs a quick look at the class's imports. Nothing outside this loop refers to the variable. No new test is needed. The existing report tests that rely on this seed data should pass unchanged, which shows the inserts still run in the same order.